The initial X-axis setting is tied to values that have nothing to do with it: span-label offsets, pen-picture spacing, Y-range steps and time-span rounding. Those should stay fixed at 30, so the X-axis setting can be tuned without shifting layouts or rounding.

In IndicatYSpan, labelRSpan, labelPSpan and labelTSpan sit under textBox19RL, textBox21PL and textBox23TL, each placed at that box's Y plus INIT_X_AX. The same constant also sets the PenPictureBox1 vertical offset, one step of the EndYRAx range ladder, and the 30-second and 30-minute thresholds in the TimeSpan rounding code. Those uses probably only share the number 30 with the X-axis setting, not its meaning. Whenever INIT_X_AX is tuned, labels move and the rounding steps break, for example TimeSpan(0, 0, ts.Minutes, INIT_X_AX) with an out-of-range seconds value.

I am writing the literal 30 back at each of these sites rather than adding one named constant per meaning. The uses have unrelated units (pixels, seconds, minutes, axis units), so a single shared name would repeat the same problem. Behavior stays the same only if INIT_X_AX is currently 30, which I still need to confirm. A test should pin the label offset at 30 pixels and the 30-second and 30-minute rounding steps.